When the properties view expands a TagManager, every child entry shows up as a plain tag labelled with the manager's name. Numeric and boolean entries never get their proper editors, and all rows share one label. Each entry should show its own name and the editor matching its type.

Inside the loop over ((TagManager)at).Tags, the current code casts each entry to ITypeString as atcc. It then checks whether `at`, the manager, is ITagNumeric or ITagBool. The manager is presumably neither, so every entry falls through to a plain TPropertyTag. That tag is also built with at.AtomicName, so every row carries the manager's name. The comment above the checks already admits this. The fix is to test atcc instead of at and to take the label from atcc.AtomicName. Then numeric entries get TPropertyTagNumeric, boolean ones get TPropertyBool, and the rest keep TPropertyTag, all under their own names.

One edge case: if an entry is not an ITypeString, the `as` cast makes atcc null, and reading atcc.AtomicName would throw. The current code would only pass null into the constructors. The manager's tag types probably need a look to confirm they all implement ITypeString. A test should expand a manager holding a numeric, a bool and a plain tag, and check each property's type and name.